When continuous raw data is received on this report path, the field layout handed to Trans_Data is misaligned. It places DATA_START and CHECKSUM as though the data payload began at byte 0. Decoded data and checksum come out wrong. The layout must match the real buffer positions.

The format string describes the frame in byReadBuf. ADDR_X covers bytes 2 to 3, ADDR_Y covers bytes 4 to 5, and DATA_START begins at 6. The end of the data range and the checksum position are currently given as iThisTimeDataSize and iThisTimeDataSize + 1. Those values ignore the six-byte offset where the payload starts. The range ends too early, and CHECKSUM points into the middle of the data instead of just past it.

The payload occupies iThisTimeDataSize bytes starting at index 6, so the last data byte is at iThisTimeDataSize + 5 and the checksum byte follows at iThisTimeDataSize + 6. I am changing only those two arguments. strInfo and the address fields stay untouched. I still need to look at how Trans_Data reads a range like 6~N: this fix assumes the upper bound is inclusive. The other vsCMDString_Q call sites with similar layouts probably need the same check. A test should feed a frame of known size and confirm that the last data byte and the checksum land at the expected indices.